When nothing has set up the boot scene's sound object, SoundManager.PlayFX and PlayBackgroundMusic quietly make their own hidden, persistent "SoundManager" object. Later calls then play sound through it. That stray object outlives scene loads and keeps audio running with no owner. The sound calls should play only on the boot scene's sound object and do nothing when there is none.

Right now PlayFX and PlayBackgroundMusic both go through get_instance(). When instance compares equal to null, which a destroyed object also does, get_instance() builds a new GameObject named "SoundManager", marks it DontDestroyOnLoad and adds the component, whose Awake presumably sets instance. The trouble is that any sound call made while its switch is on, before the boot scene exists or after its object is gone, leaves behind a sound object nobody owns. It carries its own AudioSources, and probably its own music source, from then on. I'd rather the boot scene's object be the one and only source. I'm removing get_instance() and making both methods return early when instance is null, in the same guard that already checks enable_sound or enable_music. I considered logging a warning there instead, but calls made before boot are probably routine, so a silent return fits better. The class summary needs rewording so it no longer mentions the on-demand object.

Other code may lean on the lazy creation, so anything that calls these methods outside the boot path still needs a look. The settings tests reboot with keepPrefs. Since the static switches do not reset on their own, they should reset enable_music and enable_sound to true before booting, so the test checks that PlayerPrefs alone carry the switches over. A test should also confirm that with the switches off, no clip plays after a reboot.